The scale transfer code no longer builds against the current PRIRONOR logging framework. Every log call still passes the old upper-case level names (INFO, DEBUG, WARN), but the framework's LogLevel now names them Info, Debug and Warning. Some sibling files also still point at the old MT.Framework logging namespace. We need the whole project to compile against the current framework again, with each message logged at the same severity it has today, so that log filtering and existing diagnostics keep working.

This class manages one scale's transfer thread: dispose, suspend, resume and execute, the main worker loop, scale-type detection, and the event relays for prepare, progress, complete and error. Almost all of it logs through PRIRONOR.Framework.LogManager.MTLogger.WriteLog, passing a LogLevel. Today those levels are LogLevel.INFO, LogLevel.DEBUG and LogLevel.WARN. The message strings and the exception overloads are fine. Only the enum member names are out of date.

The cause is that the logging framework's LogLevel probably exposes Info, Debug and Warning now instead of the capitalised forms. Every one of these call sites then fails to resolve. This file already uses the PRIRONOR namespace, so for it the level names are the only problem. At least one sibling file that validates scale data still refers to MT.Framework.LogManager, so it needs both the namespace and the level names updated.

I could try to avoid touching call sites with a compatibility shim: old-named aliases in the framework, or a local static wrapper that keeps the old spellings. I'd rather not. The framework is shared, and putting legacy names back into it, or hiding it behind a wrapper, leaves two ways to say the same thing. The fix at each call is a mechanical, one-to-one rename: INFO becomes Info, DEBUG becomes Debug, WARN becomes Warning. Calling the framework directly keeps the code consistent with everything else that already uses the new names.

The key point is to keep severity exactly as it is. WARN must map to Warning, not Error or Info. The Execute logging that prints scale ID and comm type stays at Debug, while IP and CODName stay at Info. The transfer-progress relay stays at Debug, and the prepare and complete relays stay at Info. No message text, argument order or exception argument changes, and no control flow changes. That includes Dispose, whose empty catch around the thread abort and log call stays as it is, and the error relay, whose log line comes after its wait-handle handling. The ping, comm-instance, directory, input-file and output-file failure paths keep their Warning level, followed by their existing RaiseTransferError codes.

Beyond this file, I need to search the whole project for any remaining LogLevel.INFO, LogLevel.DEBUG or LogLevel.WARN. I also need to find any remaining MT.Framework.LogManager references, as in the data-verification file with its VerifyResult logging and SplitData error handling. Other files being added or changed alongside, such as the progress form and the TCP communication class, should use the current names from the start. I should also check whether the framework's LogLevel has any member without an obvious counterpart. As far as this file goes, only these three are used.

For verification, the main test is that the project builds with no unresolved LogLevel or namespace references. Beyond that, a logging check should confirm the mapping: with the framework set to log at Info, the Debug-level lines should be suppressed and the Info and Warning lines should still appear. A forced failure, for example a missing input directory, should still produce its warning entry and raise the DirectoryError transfer error as before.